When a quiz question's good answer has no next conversation name, the conversation should pick up with the line after the question. Today it resumes at the frozen line, so the same question is asked again and the player gets stuck in a loop. Answering correctly should move the dialogue forward.

Today UnfreezeLine clears the correct and wrong response flags and then calls DisplayNextLine at the same currentLineIndex that froze. Its own doc comment says that if the line is still flagged in freezeLines, the question is asked again. A good answer with an empty goodNextConversationName only fires onGoodEvents and then resumes at that frozen line, so the player sees the question again instead of moving on. The fix is to advance currentLineIndex by one in UnfreezeLine before calling DisplayNextLine. I'm doing it there rather than in the good-answer branch because unfreezing always means the frozen line is finished, so every caller gets the same behaviour. I'll update the doc comment and the note beside goodNextConversationName to say the conversation goes on after the frozen line.

The test builds a quiz with one good button that also has its own onClick listener. It reads, clicks through, clicks good, waits some frames, and asserts the display shows "After". It then clicks good again and checks that the fired list is exactly asked, good, normal click. That last check shows the question is not re-asked and the good handler does not fire a second time, while the button's normal onClick still runs.